The shared test helpers for driving WelroNor's forms live inside one test file, the one with the home and camera tests. Other test classes need the same help. The options tests, for example, invoke a protected On method through reflection written out inline to fake a key press. The existing click helper only covers clicks, so every other kind of input gets its own hand-written reflection. The shared helpers should sit in their own place and cover any event raised through a control's protected On method, so that tests stay short and consistent.

Today the Ui module sits at the top of the home and camera test file. It holds RecordingsFolder, Pump and ClickOn. ClickOn looks up Control's non-public OnClick by reflection and invokes it with EventArgs.Empty. The camera tests use it to click the snapOne picture box. The options tests need a key press on txtPath, and ClickOn can't do that, so they repeat the same GetMethod and Invoke call inline, with "OnKeyPress" and a KeyPressEventArgs. That is the duplication I want to remove.

I'll move the module into its own file, since it serves tests beyond this one. Pump and RecordingsFolder move over unchanged. I'll replace ClickOn with a general Raise that takes the control, the name of the On method and the event args. I could add a second helper, PressKey, next to ClickOn, but that grows one wrapper per event type. Passing the method name keeps a single reflection call and covers clicks, key presses and whatever comes next. The cost is that the method name is a string. A typo gives a null from GetMethod and fails when Invoke is called on it. In a test that is an acceptable, loud failure. The lookup is on GetType(Control), so it only finds On methods declared there. That is fine for OnClick and OnKeyPress.

The camera tests' two snapOne clicks become Raise calls with "OnClick" and EventArgs.Empty. The options key test passes its KeyPressEventArgs through Raise. Because it passes the same instance, its Assert.True(key.Handled) still sees what the handler set. The existing assertions already pin the behaviour, so no new test is needed. I still need to check whether anything else calls ClickOn.